The drawing calls across the terminal screens pass a "bold" flag and a "width" argument to the frame's text-writing method, and both names mislead. "bold" names one styling, while what callers mean is that a heading should stand out, however the terminal shows that. "width" reads as though the text fills or is padded to that many cells, when callers pass it to cap how far a line may run. I want these arguments to say what they mean at every call site, with every registry, delete and edit screen drawing exactly as it does today.

Every screen in this partial class writes through frame.Put with optional named arguments. The registry rename-key, review-key-rename and rename-value screens pass bold: true for their "=^.^=  REGISTRY / ..." title rows. The TREE evidence line, the bottom status row at _height - 3 and the problem messages pass width: _width. The arguments are always named, so the parameter names are part of what each caller reads. Both names describe the wrong thing. In every case "width" is the screen width, or _width - 2 for the indented path in the delete scan, and it is handed over as a ceiling for text that may be shorter. "bold" asks for the title to stand out. It does not ask for one particular terminal attribute.

I am renaming the parameters on the frame's Put overloads, bold to emphasis and width to limit, and then updating every caller. I still need to look over the frame type itself to confirm which overloads take these parameters and that nothing inside it depends on the old names. The names say what the caller wants: emphasis is the intent and limit is a cap on length. I am not adding new parameters alongside the old ones or keeping the old names as aliases. With both spellings around, call sites would mix them, and the misleading names would stay. A clean rename makes the compiler reject every remaining bold: or width: use, which is the point.

This needs care because the other arguments are named too. tone:, role: and the positional row and column stay as they are. The delete screen's path call passes tone: and role: before the length cap, so that cap keeps its place in that call and only its name changes. Conditional tone expressions, such as the success-or-warning choice driven by _registryKeyRenameProblem and RegistryKeyRenameCurrent, must carry over unchanged. Only the argument label changes. The values passed stay the same: _width, _width - 2 and true.

The rename reaches beyond this file. The new-HKCU-key create screens, the value edit screen with its compact single-line formatting, and the delete review all use the same two names, and other files I have not gone through yet probably do too. Once the signature changes, the build should list each one. While I am in the edit screen's file, I will also drop a using directive for LanteZo.Application that it probably no longer needs. I should confirm that with the compiler rather than assume it.

There are edge cases to check. Any positional call that relied on argument order would keep compiling against renamed parameters. So I should check that no caller passes these values positionally in a way where the order might have meant something different. Calls that leave out the cap, such as the "Enter Review whole key subtree   Esc Keep key" footer, stay as they are and keep whatever default the method has. I also need to make sure no other type exposes a Put with a bold or width parameter that callers might confuse with this one.

The tests should show that rendering stays exactly the same. A snapshot of the rename-key, review-key-rename and rename-value screens at a narrow width and a wide width should come out cell for cell as before. That covers title styling, the TREE line truncated at _width, and the warning status when the listing has gone stale. A similar check on the delete review's indented scan path would show the _width - 2 cap still applies. Beyond that, a clean build is the main evidence, since any call site I missed would fail to compile.